Two helper names in the app read like leftovers. Engine.Describe2 turns a rule into words for the rule list and for log messages. Kit.Line2 lays UI pieces out side by side in one horizontal row. The "2" in each name says nothing about what it does, so anyone reading the Rules, Profiles, Devices or Settings pages has to look up the helper to learn what it builds. Both helpers should get names that say what they do, and every page that calls them should be updated to match. The app's behaviour and layout must stay exactly as they are.

Engine.Describe2(Rule) builds the plain-language summary of a rule. The rule list uses it as each row's text, and the Engine also puts it in the log line written when a rule cannot run because its profile no longer exists. Kit.Line2(params object[]) returns a horizontal StackPanel that lays out its parts in order. RulesPage uses it for the "Add a rule" button row, the program field with its browse button, the row of trigger fields and the save row. ProfilesPage, DevicesPage and SettingsPage use it in the same way. Neither helper is broken. The trouble is that the suffix "2" hides the purpose, and Line2 is also easy to confuse with the Kit.Line brush that DevicesPage uses for its divider.

I'll rename them to DescribeRule and Inline. DescribeRule matches its doc comment, "a rule in words". Inline says the children sit in one line without clashing with Line. I'm choosing a plain rename over a forwarding alias or an [Obsolete] shim. Keeping the old names alongside the new ones would leave the confusing names in place. These are internal helpers, so every caller can be updated at once. Signatures, parameters and bodies stay the same, including Inline taking object[] so it can still accept raw strings like "%" and "Before: …". In ProfilesPage I'll also rename the local pick0 to picker in DevicePicker, because it carries the same kind of leftover suffix.

Every call site has to move: RulesPage, ProfilesPage, DevicesPage (which calls Line2 unqualified, probably through a static using), SettingsPage, and Engine's own log call. Other files probably call these helpers too, so I'll search the whole project for Describe2 and Line2 before building. The compiler will catch any I miss. There is no behaviour to test. The build succeeding with no remaining references is the check, plus a quick look that the rule list text and the log message read the same as before.